Undo records for measurement lines in clsLineaM store their "operacion" value as clsPMTv8.EInstOp members (Modificar, Actualizar, Eliminar). Certification lines need the same change. Both kinds of line should record the operation codes the undo history works with, so that undo handles them the same way as other tables.

In clsLineaM, each of the three routines that log an undo entry for "LineasMedicion" fills a row with idx, id (numUndo), tabla, campos and subId. It sets "operacion" from the enum clsPMTv8.EInstOp: Modificar, Actualizar or Eliminar. The undo history appears to key on its own constants, dhMODIFICAR, dhACTUALIZAR and dhELIMINAR. If the enum values do not match those constants, undoing a line edit would probably pick the wrong branch or do nothing. I still need to check what the reader compares against.

I'll swap each enum member for the matching dh constant and change nothing else in the row, including the field order and numDH_subId. clsLineaC has the same three spots for "LineasCertificacion", so I'll make the same swap there. I also still need to grep for any remaining EInstOp writes into the undo table. A test should modify, update and delete a measurement line and a certification line, then undo each one and confirm the previous state comes back.